The client cannot yet do a few things that the newer town screens need. The harvest reply now carries the player's point balances, so the client should apply them at once. The resource view needs to know whether an open battle field locks part of the town's resources, and it needs the battle tick the server last reported. Without this, balances stay stale and locked amounts display wrongly.

In UserDataManager, Existed is a bare byte. Per the semantics I am documenting, 0 means no battle field was open at login and 1 means one is still open, so some resources are locked. The resource view would have to compare it against magic numbers. I am adding a nested eExisted enum with OK = 0 and NO = 1. The field stays a byte so the packet-filling code does not change, which means readers cast when they compare. Values other than 0 or 1 get no name, so the view should probably treat anything that is not OK as locked. TickTime already holds the tick from the playing-field check, and a small read-only GetProcTick exposes it without handing out write access.

GCS_RESOURCE_HARVEST_ACK now carries m_kUserPoint, so its handler will push that into SetMyCapital. The repair ack, which also carries m_kUserPoint and now a result byte, probably does the same. These callers do not want a new-quest check. Rather than add overloads, I am defaulting bCheckNewQuest to false on SetMyCapital and SetMyData. Callers that pass the flag explicitly keep their behaviour. A test should confirm that a harvest reply updates the capital, that explicit true still triggers the quest check, and that GetProcTick returns TickTime.